When more than one FederationServers row has IsSelf set, GetSelfAsync can return any of them, so the node's self identity can differ from call to call. It should always return the node-scoped self row (no linked customer), falling back to a fixed choice otherwise.

Today GetSelfAsync selects from FederationServers where IsSelf is true with LIMIT 1 and no ORDER BY. Its own comment admits that which row comes back is unspecified when several self rows exist, and that can happen, probably because customer-linked self rows live alongside the node-wide one. Postgres is then free to return whichever row it reads first, which depends on plan and physical order, so callers may get a customer-scoped row instead of the node's own one.

I'll add an ORDER BY so the query prefers rows whose LinkedCustomerId is null, then breaks ties by Id. Ascending is the default, so I need NULLS FIRST explicitly. Filtering to null LinkedCustomerId instead would return nothing on a node that has only linked self rows, which is a behaviour change I don't want. LIMIT 1 stays, so QuerySingleOrDefault still sees at most one row, and the no-row case still returns null. A test should insert a linked self row with a lower Id and an unlinked one, and check that the unlinked row wins. A second test should check that with only linked rows the lowest Id is returned. I'll update the comment to match.